In the level list layout code, the loop that positions level tiles uses a counter named `page` to index into `list`, while a separate `pageID` tracks the actual page. The counter really walks individual items, so the name reads as a page number and is easy to confuse with `pageID`. The instantiation calls for the tile and page-background copies also carry redundant `as GameObject` casts. Please clean these up for readability with no change in behaviour. Similar unclear local names elsewhere in the project are being tidied at the same time.

`FreashPosition` walks pages through `pageID`, rows through `my` and columns through `mx`. It places each entry of `list` by setting the entry's `RectTransform.anchoredPosition`, either along Y or along X depending on `useYDir`, and adds `positionOffset`. The index into `list` is a local called `page`. It goes up once per tile, and the method returns as soon as it reaches `list.Count`. So it is an item index, not a page, and having it next to `pageID` invites a misreading. If someone later "fixes" the layout math by treating `page` as a page number, tiles would collapse onto each other. I am renaming it to `itemIndex` and updating every use: both anchoredPosition assignments, the increment, and the bounds check. The `>=` comparison and the early return stay exactly as they are.

In the method that builds the list, `GameObject.Instantiate(copyLevel)` and `GameObject.Instantiate(pagebg)` are followed by `as GameObject`. That cast is probably redundant because the generic overload returns the argument's own type. This holds only if `copyLevel` and `pagebg` are declared as `GameObject`, and I still need to check those declarations before dropping the cast. If either is typed as `Object`, the `var` would change type and `transform` access would stop compiling. I am leaving the parenting, scale and naming lines untouched.

This is a rename plus cast removal, so there is no behavioural edge case beyond the type check above. A useful test builds a list whose count is not a multiple of `tileX * tileY`. It should confirm that every item still gets the same anchored position in both `useYDir` modes and that the loop stops at the last item.